When a mission starts, the stage's own music track never plays. The music manager holds a track for each stage family (Evergreen Forest, Autumn Forest, Sand Dunes, Snow Caps), but the mission intro leaves whatever was playing before. Each mission should start its stage's track, including on restart.

In the mission intro branch of SQ_HUD, the countdown start resets the camera FOVs, logs the warning, starts the countdown and hides the mission-over screen. It never touches musManager, so in-game music does not follow the level. The stage tracks already exist on the music manager as inGmEvergreenForest, inGmAutumnForest, inGmSandDunes and inGmSnowCaps. Levels are named like "Snow Caps 1", so I pick the clip by checking missionControl.curLevel.levelName with StartsWith for each family. That reads the name at intro time rather than caching it, so a restart after a rename picks the new track. A level whose name matches none of these leaves the music unchanged. This is probably acceptable, though it may be worth a look later.

I put the call in the intro branch and not in the pause/resume path. Escaping to the options screen and back to inGame should keep the same clip playing, not restart it. A test should cover both cases. Starting a mission plays the Evergreen Forest track, and it stays after a pause and resume. Setting levelName to "Snow Caps 1" and then restarting through the exit screen returns to inGame_mission_intro with the Snow Caps clip.